Instant replay plays back wrong. Once the recording buffer has wrapped, playback does not start from the oldest recorded frame, so the initial pose and the frame order are off. When less than a full buffer has been recorded, replay runs into empty slots. Replay should always run from the oldest frame to the newest and stop at the end of what was actually recorded.

Today the replay setup snaps each recorded transform to the pose stored in dataList[0]. It then walks the ring buffer from startIdx using Mathf.Repeat over dataList.Count. Slot 0 is only the oldest frame before the ring wraps, so after wrapping the first pose comes from the wrong point in time. The recorder advances startIdx only when idx > MAX_FRAMES. That is one frame later than the ring actually starts overwriting, which leaves startIdx pointing one slot behind the real oldest frame. I'll change the condition to idx >= MAX_FRAMES so startIdx follows the overwritten slot, and use dataList[startIdx % MAX_FRAMES] for the initial pose. Using the slot that startIdx names keeps the initial pose and the playback loop agreeing on one source, rather than special-casing slot 0.

A recording shorter than the ring leaves slots whose positions list is empty. The playback loop wraps into those slots and, at best, does nothing on them. I'll break out of the loop when positions.Count is 0. That edge only arises before wrapping, and then startIdx should still be 0 and the slots after the last recorded frame are the unfilled ones. I still need to check exactly where idx is incremented relative to the startIdx check to confirm the off-by-one. Tests should cover three cases: a recording exactly MAX_FRAMES long, one a single frame past that, and a short recording. For each, check that the first replayed pose is the oldest frame and that playback ends at the newest frame.